When DownloadData, UploadData or UploadFileId is called with a connection id that does not exist, the hub reports an error to the caller but then carries on with the transfer anyway. An unknown connection should fail cleanly. The caller should get a null result and exactly one error event that carries the connection id it asked about. That way web pages can rely on the outcome and never see a transfer start against a socket that is gone.

Today the not-found branch in DownloadData and UploadData builds a ResponseData whose connectionId is the requested socketId, logs it, and sends Clients.Caller.error. It does not return, so execution falls through into building the Uri and doing the transfer with no device behind it. Whatever follows probably throws or does something odd, and the caller may get a second error or a non-null result. The simplest fix is to return null right after the error is sent. I don't want to push a special value or an exception up into SignalR. UploadFileId's not-found path needs the same check. It probably lives in the later region of the hub.

For tests, I'll exercise the closed-socket case in the download test: after CloseSocket, DownloadData should return null and the next "error" event should carry that socket's connectionId. In the upload test I'll use an id like 9999 that was never opened, for both UploadData and UploadFileId, and check for a null result and an error event with connectionId 9999. I'll call Next once per invoke so that any extra stray error shows up on the following check.